The income-total form does not wire its combo and grid events to anything meaningful. The KeyUp and AfterCloseUp events of cboEmployee, cboEmp and cboPhieutong, and GridR's KeyDown, are attached to handlers with unclear short names. Sibling forms such as the transfer, import and returns screens have the same problem. The Bank_ID column style also refers to a bare ColumnStyle, which may not resolve to the grid's enum. The goal is for this form to build cleanly and for its combos to filter and select on typing and close-up the same way the other forms' combos do.

Right now the form's load code attaches cboEmployee.KeyUp and AfterCloseUp to cz and db, and cboEmp's to dc and de. Further down it attaches them a second time to dg, dh, di and dj. It also attaches cboPhieutong to dk and dl, and GridR.KeyDown to df. It is unclear what those short names are meant to be. The behaviour wanted for every one of these combos is the same: type-ahead on KeyUp and commit on AfterCloseUp. The other forms being reworked now point their combos at Ultracombo_KeyUp and Ultracombo_AfterCloseUp, so this form should do the same.

I am choosing one shared pair of combo handlers over a distinct handler per control. The per-control names encode no per-control logic I can rely on. A shared pair keeps this form consistent with FrmNewTransfer, FrmProductInstock, FrmNewImports and the rest, and the handler can take its combo from the sender argument. For GridR I am pointing KeyDown at GridKeyDown2 rather than reusing a combo handler, because a grid's key handling is a different job. I still need to check that GridKeyDown2 exists with a compatible signature and does what GridR needs.

One edge case is the double registration. The existing comment says cboEmployee and cboEmp carry two KeyUp and two AfterCloseUp handlers each and that all of them run. After this change both registrations name the same method, so that method runs twice per event on those two combos. That was already true with separate names. I will not claim it is intended. It deserves a separate look, since running a filter or selection twice may be harmless or may not.

The second fix is the Bank_ID column style. A bare ColumnStyle probably clashes with System.Windows.Forms.ColumnStyle, which is a TableLayoutPanel class, and the grid needs Infragistics.Win.UltraWinGrid.ColumnStyle.DropDownList. Fully qualifying the name removes the ambiguity without changing the form's imports, which other code in the file may depend on. frmNewOrderPOS gets the same treatment for its Button and DropDownValidate styles. The other ColumnStyle-adjacent members in the file, such as CellClickAction and ButtonDisplayStyle, have no such clash, so I am leaving them alone.

For testing, the form should compile and load. After load, typing into cboEmployee, cboEmp and cboPhieutong should filter or select through the shared handler, and closing each drop-down should commit a value. A key press in GridR should reach its handler. The Bank_ID cell should show a drop-down list bound to cboBank and refuse free text. A test should also record how many times the combo handlers fire per event on cboEmployee and cboEmp, so the double registration is visible and not silently assumed.